In our measurement tests, the small helper that builds an anchor at a given x/y position lives inside the residual-urine test subclass. The two heart-rate test classes borrow it by reaching into that unrelated class. This couples tests that have nothing to do with residual urine to that class's internals, and it makes the helper awkward to find and reuse. I want the anchor helper to be a shared utility of the test class, usable by every nested test double without going through another one.

Right now `At(double x, double y)` is a public static method on the nested `BBResidualUrine` class. It builds an uninitialized `Anchor` through `Bare<Anchor>()` and sets `positionX` and `positionY`. `PWHeartRate.Run` and `BBPWHeartRate.Run` both call it as `BBResidualUrine.At(10, 0)` and `BBResidualUrine.At(210, 0)` to place two markers 200 px apart on a 100 px/s time axis. The helper has no real tie to residual urine. It sits there probably because that was the first class to need it.

I'll move it up beside `Bare<T>` as a private static member of the outer test class. Nested classes can reach the outer class's private statics, so the heart-rate doubles can simply call `At(...)`. `BBResidualUrine` probably uses `At` inside its own `Run` as well, and an unqualified call there still resolves to the outer method once it is gone from the nested class. I'm not making it a base class or an extension method. `Bare` already sets the pattern of private static helpers at the top of the test class, and a base class can't work because each double has to derive from its own production measure type.

Behaviour shouldn't change. The body stays the same and the call sites pass the same arguments. I'll check that nothing else in the file still writes `BBResidualUrine.At`, which would stop compiling. The existing facts that assert the heart-rate strings and the residual-urine axes are the tests that should keep passing unchanged. No new test is needed for a pure relocation.